When the player walks into the cave, the ambient light is set to black. When the player leaves, fog colour and distances go back to normal, but the ambient light stays black. The overworld then looks wrong until the scene is reloaded. Leaving the cave should bring back whatever ambient light the world had before the player entered. The cave round-trip test should check this.

In CaveTeleporter, the entering branch swaps fog colour to the radiation fog, sets fog start to 0 and end to 2000, and sets RenderSettings.ambientLight to Color.black. The leaving branch restores NormalFogColor and the 100/500 fog distances but never touches ambientLight, so the black sticks. Unlike fog colour, there is no serialized "normal" ambient value to fall back on, and I don't want to hardcode one because the scene's lighting decides it. So I'll capture RenderSettings.ambientLight just before blacking it out and write it back on exit. I'll keep it in a static field because the entrance and exit are probably separate CaveTeleporter instances. A per-instance field on the exit would never have seen the capture. One edge case: if the game starts already in the cave via the saved IsInCave flag, nothing has been captured yet, and exiting would restore the default colour. That path probably needs a look separately.

In the WorldTests cave test, I'll set RenderSettings.ambientLight to Color.gray in the setup block, after the cave objects are built. Gray is a distinctive value, not the default. After walking in, I'll assert that the ambient light is black. After walking back out, I'll assert it is gray again. That pins down both the blackout and the restore of the exact pre-entry value.